The daily gift's next due time is not kept correctly across restarts. Right after claiming it says 20:00, but after relaunching the game the saved time comes back rounded, so the countdown and availability drift. It should survive a restart unchanged.

The giftData getter reads "giftDataTimeClamp" with PlayerPrefs.GetFloat, casts it to long, and writes it back with SetFloat. The reset path also writes a float 0. timeClamp is a long, probably a large timestamp. A float has far too few significant digits to hold it, so saving and reloading rounds the value. There is no shift right after the first write, since the cached _giftData keeps the exact long, but after a reboot the gift is due at a different moment than 20:00. I store the value as its decimal string and read it back with long.TryParse, which keeps every digit. Scaling or splitting it across two ints is more fiddly for no gain. The reset also writes "0" as a string.

Some edge cases need care. An unparsable or missing string leaves timeClamp at 0, the same default as before. A value previously saved as a float under this key probably reads back as the default "0" through GetString, which still needs a check. Tests should boot twice on the same data folder and assert that the gift is due at the next 20:00 both times. They should also check that seeding the key with the string "1" still shows the gift as available.